Some comments in KeycapSwapEvent are untidy. One Shift-check section header has a stray ")" in it. The using directive for UnityEngine.InputSystem carries a leftover Russian note saying the namespace is being added for the new Input System. Clean these up so the comments read consistently and say only what's useful.

KeycapSwapEvent already imports UnityEngine.InputSystem. Its trailing comment just says that this namespace is being added for the new Input System. That reads like a note from when the import was introduced, and it adds nothing now. Further down, the header above CheckShiftInput reads "---) Проверка нажатия Shift". The ")" after the dashes is clearly a typo and breaks the "--- Title ---" pattern used for section headers. The neighbouring keycap script's headers are being trimmed in the same pass, so I keep these in the same plain style.

This is comment-only. I drop the trailing remark on the using line and remove the parenthesis from the header. The import itself and everything inside CheckShiftInput stay exactly as they are, including the old-Input check for KeyCode.LeftShift and RightShift. No logic changes, so there is nothing new for a test to pin down. The only check is that the script still compiles and the Shift-driven swap behaves as before.